Calling SendCmd_DataListWriteData with a string longer than dataSize currently throws ArgumentException, and the send fails. Callers want an over-long value truncated to dataSize, so the write still goes out. Shorter values should stay zero-padded as they are now.

Right now SendCmd_DataListWriteData allocates a payload of Marshal.SizeOf(address) plus dataSize bytes. It writes the address through AppendUInt32, which moves offset forward. It then copies the full ASCII encoding of value into the payload. When the encoded value is longer than the space left after the address, Array.Copy throws ArgumentException. The comment calls this the current behaviour, but it is not what callers want. Shorter values already work, because the new byte array starts zeroed.

The smallest fix is to limit the copy length to Math.Min(asciiValue.Length, payload.Length - offset). Then only the first dataSize bytes go out, and the message and its size stay the same. I could instead check the length up front and throw a clearer error. That still fails, though, and the requested behaviour is truncation. ASCII encoding is one byte per char, so truncating by bytes never splits a character. I also need to update the comment so it describes truncation. A test should check three things: a value longer than dataSize sends exactly dataSize value bytes; a shorter value is zero-padded; a dataSize of 0 sends only the address.